The single-carrier lookups in the carrier service, both sync and async, build the result with the DTO constructor and then overwrite its Id with the requested objectId. The returned carrier should be built from the database row alone, as other carrier projections are, so both methods behave consistently.

Both lookup methods apply SelectMembers when includeFields is given, then project with CarrierDto(p) plus an object initializer that sets Id to the objectId argument, and take FirstOrDefault or FirstOrDefaultAsync. The initializer stamps the caller's id onto whatever row comes back instead of trusting the entity. My guess is that CarrierDto(p) already copies the object id from the entity, which would make the initializer redundant. An initializer inside an IQueryable projection also adds a member binding that the provider has to translate next to the constructor call. I still need to confirm that the constructor sets Id, including when includeFields limits the selected members.

The fix is to drop the initializer in both methods so each projects with just the constructor. Setting Id afterwards on the materialized object would keep the redundancy. If nothing matches, the result is still null. A test should fetch one carrier by id, with and without includeFields, through both methods, and check that the returned Id matches the stored object id.